GodVision no longer builds. The pooling API behind its tendril effect has changed. Spawning now returns a component, not a GameObject, and the old position-taking overload and DeSpawnAll are gone. Toggling god vision needs to spawn and clear tendrils and particles again so the effect keeps working.

When god vision turns on, the setter walks _sceneReferenceGOs. For each non-null entry it spawns two items from tendrillEffect, one into _tendrills and one into _particles. It calls Spawn(null) for the tendril and Spawn(null, StartPosition()) for the particle, and it records a single zero time for the pair. When god vision turns off, it clears all three lists and calls tendrillEffect.DeSpawnAll(). The pooled-object wrapper this code depends on has been reworked around the PathologicalGames pools, like the SimpleDestructible code that now uses pool names and transforms. So Spawn probably returns a Transform-like component now. There is a positional overload that takes just the start position, and the bulk despawn is now KillAll.

The least invasive fix keeps the lists typed as GameObjects and takes .gameObject from each spawn result. Retyping the lists would ripple into every user of _tendrills and _particles, and those need a look anyway. The null argument on the tendril spawn stays as it is. A test should turn god vision on with one null and one live reference and check that only one tendril and one particle appear, with the particle at StartPosition(). It should then turn god vision off and check that the lists empty and the pool is emptied.